The new Toyota 8FG fork truck has its own infraction rules: driving with the fork raised, and damaging a load. Exercises run with this truck still load the generic infraction set, so these infractions never fire or get logged. A fork truck exercise should load the truck's own infraction set, and every other vehicle should keep the current one.

Install currently loads the infractions prefab at the generic Prefab path for every exercise. It reads the exercise parameters only after that, and only to decide whether to add the Ramp for the machine's exercise 2. The registration step registers the generic infractions, the detectors and the machine controls. Nothing selects a set for the fork truck, so DrivingWithForkRaised (id 30) and DamagedLoad have no path to run.

I will make the registration step also register the truck's set under ForkTruckInfractionsPrefab. I will fetch the exercise parameters at the top of Install and choose that prefab when VEHICLE_TYPE equals Vehicles.ForkTruck, falling back to Prefab otherwise, including when the key is missing. Choosing the prefab keeps one installer path, where a separate installer would duplicate it. The Ramp check now reuses the hoisted parameters; the second TryGetValue needs a different out name. The fork test should pin down that driving with the fork raised logs "Infraction 30" and that hitting the rack with a raised pallet logs DamagedLoad.